A fullscreen dialog window stays subscribed to its view model's Closing event after that view model closes, or after the DataContext is replaced with a different view model. Old view models can therefore still close the window or keep it alive. The window should stop listening to a view model once it is closed or swapped out.

Today Dialog_DataContextChanged reads the new view model and either closes the window at once or subscribes to its Closing event. It never detaches from the previous DataContext, so a replaced view model keeps a handler on this window. If that view model raises Closing later, it closes a window it no longer owns. The handler also holds a reference from the view model to the window. DialogViewModel_Closing sets closing and calls ViewModel.SetClosed(), but it leaves its own subscription in place.

I'll unsubscribe in two spots. In DataContextChanged I use e.OldValue when it is an IFullscreenWindowViewModel. In the Closing handler I use the sender cast to IWindowViewModelBase rather than the current ViewModel property, which may already point elsewhere during teardown. A test should check that a swapped-out view model raising Closing no longer closes the window. It should also check that a closed view model holds no handler afterwards.